The test helpers build a throwaway profile by hand, filling in the name, stat arrays and unlocked comics themselves, and they delete it by poking at storage directly. Tests should create and remove profiles the same way the game does, so they cannot drift from the real profile setup.

UseNewProfile currently boots, builds a ProfileData itself with a random "Test" name, allocates stat_kills, stat_medals and a comicsUnlocked array with "intro" in the first slot, saves it through StorageManager, and assigns Constants.profileData. DeleteProfile removes the folder under StorageManager.PROFILEDIR. All of this duplicates knowledge of how a fresh profile looks, so if the game changes its defaults the tests quietly keep testing an old shape. I want the helpers to go through Play.NewProfile and Play.DeleteProfile, which probably already exist since no other file changes with this.

I still need to check that Play.NewProfile saves the profile, makes it the active Constants.profileData, and returns its name. The old helper asserted the save succeeded, and that assert goes away, so Play.NewProfile should fail loudly itself if saving fails. Names still need to be unique per test so runs don't collide. Boot() stays before the call. A test should pin that a new profile is active and that deleting it removes it from storage.